Selecting or deselecting a device in the library view changes the list of selected measurements in place. A load or event handler that is going through that list at the same moment can fail or see a half-changed selection. Selection changes should never disturb work already under way. Separately, when the user is logged in to the cloud, the available dates for a device are requested with the wrong identifier, so they should be looked up by the device's measuring point.

Right now the selection handler calls Add and Remove directly on _selectedMeasurements. Loads and other handlers probably run on other threads and walk the same list, so a click during a load can throw a collection-modified error or mix the old and new selection. One option is a lock around every read as well. That means finding every reader and holding the lock for the whole of a possibly long load, which risks stalling the UI. Instead I replace the list on each change: a new list with the added entry, or a filtered copy without the removed one. Anyone already iterating keeps the list they started with. I still lock the two writes with a new _selectionLock, so that two replacements happening at once cannot lose one of them. Readers take no lock. I need to check that the field is not readonly and that System.Linq is imported for Where and ToList. Readers that read the field more than once during a single pass should probably copy it to a local first, which still needs a look.

In the logged-in branch, NoiseWebService.GetAvailableDates is passed m.Device.UniqueId. The service keys dates by measuring point, so it should get MeasPointId. The offline database path stays on UniqueId.

A test should change the selection while a load is iterating, expect no exception, and check that the new selection is what holds afterwards.